The select-mode window decides whether a match requires a car range by comparing that range with a number. Its start check and its "Only '…' Level Car" label should agree with whether a range requirement is set, for every range.

Right now the start check in X_UISelectMode uses needCarRange > 0, and the label code uses needCarRange != 0. Both tie "no requirement" to whatever numeric value the CarRange enum happens to have. If None is not zero, or if a real range sits at zero or below, a match can show a requirement it doesn't have, or skip a real one. The two tests also disagree with each other. I'd rather compare against X_GameConfigs.CarRange.None in both places. That states the intent directly and keeps the checks in step even if the enum is reordered. Forcing None to zero in the enum would fix the symptom, but it would leave the code still depending on ordering.

Other places that test needCarRange numerically probably need the same look. A test should cover two cases. A match with None shows no range text and is not blocked by GetBestIndexFromRange. A match with each real range, including the lowest one, is gated and labelled.